The order of a book's authors gets lost. After I enter several authors for a book and save, they come back sorted by author id instead of the order I typed them in. This matters because the first-listed author is usually the primary one, and reordering scrambles citations and displays. Authors should reload in the order they were entered.

Right now both FillAuthors and SaveAuthors get a book's links with Program.ds.Book_Author.Select("Book_Id = " + Book_Id). Select without a sort returns rows ordered by the table's primary key, which here is Book_Id plus Author_Id, so the author list comes back sorted by Author_Id. Rows are still stored in the table in the order they were added, so iterating Book_Author.Rows directly keeps the entry order. I'll write a small helper that walks Rows and collects rows whose Book_Id matches. It has to skip rows whose RowState is Deleted, because reading a column on a deleted row throws, and SaveAuthors deletes rows before adding new ones. Select skips deleted rows by default, so the helper has to do that by hand. All three call sites switch to the helper. The delete loop is safe because the helper returns a fresh List, so deleting while iterating doesn't touch the collection being walked.

The comparison in SaveAuthors matters too. If it still compared against a key-sorted list, a pure reorder of al would look like a change on every save, or an earlier reorder would look unchanged. With both sides in table order, the compare works. Whether the order survives a write to disk and a reload depends on how the dataset is persisted, which still needs a look. A test should enter authors whose ids are out of order, save, reload, and check the list keeps the typed order.